When a sensor firmware upgrade is started on a serial port that cannot be opened (for example, a missing device path or a port already in use), the upgrade view model should tell the user clearly that opening the port failed, in either language. It should send nothing and leave the port closed. This behaviour needs a regression test so it cannot silently break.

Only a test is changing. The existing tests in this file cover the YModem byte exchange (SOH first, then an STX block with sequence 1 and its complement 0xFE). Nothing exercises the path where the port never opens. I want a test that drives SensorUpgradeViewModel the way the UI does. I build a DeviceModel whose CoreConnect.SerialPort points at a path that cannot exist, with a 9600 baud config. I give the view model a default SensorUpgradeWindowOption and a small firmware file from the existing FirmwareFile helper. StartUpgrade is non-public, so I call it through reflection rather than widening its visibility only for a test.

The test checks two things. First, Msg must equal one of the two localized open-failure texts, Chinese or English, because the chosen language probably depends on the environment. Second, clsYmodem.serialPort must not be open afterwards, which shows nothing was transmitted and nothing was left half-open. I match the English message character for character, even though its wording is awkward. I still need to check that clsYmodem is reachable from the test and is created before the open attempt; otherwise the second assertion would fail with a null reference instead of testing the failure path.